Two copy-paste bugs need fixing. When menu information is reset, slots 5 to 7 for each entry are never cleared, because the same slot 0 is written three times instead. On player two's screen, monsters are drawn using player one's disappearance malus instead of player two's, so each player's malus shows on the wrong screen.

In the reset branch, the code writes initial values (zero, and 1 for the score in row 3) to menu.Information rows 1 through 4 with meaningful comments. After that it writes menu.Information[0, i] = 0 three more times. Those three lines were clearly meant to clear the next rows, 5, 6 and 7. As written, they leave those rows holding stale values and redundantly zero slot 0. I'm changing the indices to 5, 6 and 7 rather than deleting the lines, because the array probably has those rows. I still need to check its declared first dimension to be sure index 7 is in range.

In the draw section for player two, the Boussole call and the later comment show that this block renders perso2's screen. DrawMonstre, though, receives perso1.MalusDisparition. The malus should follow whoever owns the screen, so it must be perso2's. A test should confirm two things: monster visibility on screen two follows player two's malus alone, and rows 5 to 7 are zero after a reset.